Several file and XML helper methods in MeldeRixCore carry throwaway locals that only alias a parameter or another writer. In the XML builders, an extra StringWriter is created and never used before it is reassigned. This adds noise and hides what the code does. The goal is to clean these methods up so they read plainly, with their behaviour left exactly the same.

CreateDir copies dirname into newDir, and DeleteFile copies filename into targetFile. Each copy is then used only where the parameter itself could be used. In the XML-building method, a second StringWriter, sw1, is constructed and then overwritten with sw before the writers are closed. The method returns sw1.ToString(), so the second buffer is allocated and thrown away. The sibling builder in the other file has the same pattern with tmpW, and GetDirList there builds a separator char array through a string when it could pass a char array literal. I use the parameters and the real writer directly and do not restructure anything. That keeps the exception handling and the Debugger calls as they are.

The one point to check is that ToString is still valid after sw.Close(). The existing code already calls it on the same object after Close, because sw1 aliases sw, so the returned XML is unchanged. Tests should confirm that CreateDir and DeleteFile behave as before for existing and missing paths. They should also confirm that the XML output, and the names that GetDirList returns, match the current results exactly.